Turning sound off in settings does not silence most of the game's audio. Only a couple of menu sound objects are covered, so popup error and fail sounds, in-game effects, result sounds and turn-list sounds still play. The sound setting should reliably mute all of them.

Today the scene setup fills `m.objsounds` with `Objs("sound", 2, menu)`, just two generic sound objects. The tests check the setting only by asserting that `sound0`'s `AudioSource` is muted. The audio sources the player actually hears are never touched by the toggle: `objaudioerror` and `objaudiofail` on `managepopmsg`, the game's timer, correct, wrong, load and beep sounds, the result screen's victory, loose and wait sounds, and the appear and disappear sounds on the yourturn and pending lists. I'll assign `m.objsounds` at the end of scene setup, after `Fill()`, from those real components, so every audio object the menu mutes is one that actually plays. That means dropping the old `sound` objects from the setup.

The `sound0` assertions in the menu and extras tests then become stale, and the menu test's preset of `quizitsound` to 0 has no purpose, so both go. In the extras test I want to prove the toggle works from end to end. With sound off, adding a nonexistent friend shows "strnotfound" and logs no "objaudioerror: sound". After switching sound back on and repeating, exactly one such log appears. That pins both directions of the setting on a real popup sound.